The folder service can't be operated reliably. The web-service account is fixed in code, so operators can't set it in the app settings. After a stop, a fresh start of the same instance doesn't work. Stopping while the login is still being retried against an unreachable API doesn't end cleanly. A missing Done folder breaks the purge of the other document types. A file that can't be moved to Done is still logged as moved. All of these should behave correctly, because operators rely on the configured account, on clean stop and restart, and on accurate logs and error counts.

Today the service logs in with `_userName` and `_passWord`, which are fields set to literal values in the service class. Operators can't change the account without rebuilding. The config class already reads string settings from appSettings through `GetSafeAppString`, so I'll add `UserName` (defaulting to "easy.folder") and `Password` there and have `UserLogin` take them from `_appCfg`. The existing happy-path test will set a different user through `Folder.Config`. It will assert that the log contains "userName=easy.forward,", which proves the configured value reaches the login call and not the old default. Related to login, the API client currently accepts any response that deserializes. An error answer with no `data` counts as success, so I'll also require `rspLogin.data` to be present.

Stop and restart has two problems. `OnStop` ends by setting `_MreWorkerWaitOnQueue` to null. A later `OnStart` on the same instance probably touches that event and fails, so I'll `Reset()` it instead of dropping it. The stop/pause test will be reordered to exercise this. It will start, wait for "Connected", stop, and check "Stopped" and "Worker thread stopped.". Then it will start again, pause, and resume, and confirm that the held file reaches Done.

The harder case is stopping during the login retry loop. The login call allows cancellation, so a stop can probably make it throw, and nothing above `WorkerThread` catches that exception on the worker thread. I'll wrap `WorkerThread` in a new entry point that catches any exception. It logs "Worker thread stopped: " with the message, calls `ShutdownDUIServices`, and clears `_WorkerThreadAlive`. That flag is probably what `OnStop` waits on. If cancellation was not requested, the failure is real and the process exits with code 1 so the host can restart it. A planned stop must not exit the process. I prefer this wrapper to scattering try/catch through the long worker loop. The test will point `ApiPath` at a local port where nothing listens and wait for "API Login failure.". It will then require `OnStop`, run on a task, to finish within 20000 ms and to log "Service stopped.".

In the purge, `Directory.GetDirectories(ds.DoneFolder)` throws if the folder doesn't exist. That probably aborts the whole pass, so a later document type never gets purged. I'll skip a document type whose Done folder is missing, next to the existing blank-name check. The test will put a plain file where the Contracts Done folder should be and list Contracts before Invoices. Invoices folders older than the 5-day retention must still go, while the 5-day-old folder and "misc" stay.

In the move step, both failure branches count `_FileErrors` and log the error. Control then falls through to "File Moved to uploaded directory", which is wrong. Each branch needs to return false. The test will block today's date folder with a file and drop one pdf. It then expects one total file, one file error, no "moved" log line, and the pdf still in Scan.

One more thing needs fixing: `WorkItem.Copy` doesn't carry `StorModel` and `StorAccess` along, so copies lose their storage model. I'll add both, and the API test will check a copied held item's storage fields.